The maintenance screens set their edit state with a mix of names: Modificar, MOD, MODIFICANDO, Modificando and Actualizar for editing; Crear, Nuevo and Insertar for creating; Nada and NADA for idle. They should all use the single consistent set of names on EnumFlagsEstadoMantenimiento, so that state handling reads the same everywhere and the project builds cleanly.

In this control, the handler that loads the active grid record calls _restcolmodel.GetEntity with the Fk_articulo and Fk_empresa filters. It then switches ESTADO to EnumFlagsEstadoMantenimiento.Modificar. The new-record path calls NewEntity, focuses ucArticulo.lngArticulo and then sets Crear. The sibling screens I'm touching use other spellings for the same states, so the enum is being normalised: EDITANDO for editing and NUEVO for creating, with NULO and CONSULTA also used elsewhere. Keeping local aliases or a mapping layer would just preserve the confusion, so I switch the call sites directly. Here that means Modificar becomes EDITANDO and Crear becomes NUEVO. Both calls keep their current place: the editing one after GetEntity and before RefrescaContextos, the new-record one after NewEntity and RefrescaContextos.

While I'm in the file I tidy the usings. CalreNix.Entities, NordeLin.Properties and Aplicacion.Globales probably aren't referenced any more, and I add Infragistics.Windows.DataPresenter.Events, likely for grid event argument types; the compiler will confirm both. Any XAML or toolbar code keyed to the old flag names still needs a look. A test should check that selecting a record leaves ESTADO at EDITANDO and that starting a new record leaves it at NUEVO.